When a delivery order is issued, the serial transactions and inventory summaries are written in the background, outside the surrounding transaction. If the issue fails or rolls back, stock can still change, or the writes can fail silently. Each delivery order line also records how many picked rows it has rather than the quantity actually picked. Inventory and delivery quantities must stay consistent with what was issued.

Right now, once a DO is issued, a fire-and-forget Task.Run calls UpdateSerialTransactionWithConnAsync without awaiting it, then calls UpdateSummary2 and Logger.Log, with the first two sharing `conn`. That background thread has no ambient transaction scope. The connection may already be disposed or the scope completed by the time it runs. Exceptions are lost, and a rollback of the issue does not undo the stock changes. I'll run the serial-transaction update and the summary update synchronously on `conn` inside the scope. I'll block with GetAwaiter().GetResult() because this method is synchronous, and it surfaces exceptions the way a Wait() wrapper would not. The logger opens its own connection. Calling it inside the scope would probably enlist it and risk escalating to a distributed transaction. So I'll hook Transaction.Current.TransactionCompleted and log only when the status is Committed, which keeps rolled-back issues out of the log. This assumes Transaction.Current is non-null at that point, so the enclosing TransactionScope needs a check.

Separately, the delivery order detail Qty uses detail.Count(), the number of grouped picked rows. It should be detail.Sum(x => x.Qty) so partial or multi-unit picks are recorded correctly.

Tests should check three things. A rollback leaves summaries and serial transactions unchanged and writes no log entry. A commit writes all three. A detail grouping rows with Qty greater than 1 yields the summed quantity.